Other parts of the client expect more from the web-service connection than it offers today. Upload code needs the current session: the server's session id, the cloud sign-in token, the operator and when the client connected. Settings screens need to force a clean reconnect after the server settings change. They also need to check that a template's server-side template really exists, and to keep template answers from a test run. The service should also remember whether the server reported this host as licensed when it connected. Without these, those callers have nothing to use.

Right now the service connects, stores the server's reply in ServerInformation and treats a non-null ServerInformation as being connected (IsFormConnected). OnClientConnected only raises ClientConnected. The service keeps no session details, records nothing about licensing, has no way to drop its client and connect again, and has no template checks. The interface now declares Session, DocumentStatus, TemplateQuestions, HasValidLicense, ResetSettingsChanged, TestMetaData and TestTemplate, so this class has to supply all of them.

For Session I would rather build a fresh WebServiceSession each time it is read than store one. The ss-id cookie lives in _client's CookieContainer and can change whenever the connection is rebuilt, so reading it on demand keeps it current. If _client is null, SessionId simply comes back null. The token comes from B2CHelpers.Token and the operator from Username. The timestamp has to be taken when the client connects, so OnClientConnected stores DateTime.Now formatted as yyyyMMddHHmmss in a field. Category and Department stay null, as the session class documents.

For the licence flag, I ask the server once, right after ServerInformation is set, and store the answer in a field. HasValidLicense just returns that field. A WebServiceException from that request is treated as "not licensed" so that a failing call does not break connecting. ResetSettingsChanged nulls _client and ServerInformation, clears the flag, and then calls CheckWebServiceIsRunning with the failed-login argument passed through. This reuses the existing connect path instead of adding a second one.

TestMetaData first connects through CheckWebServiceIsRunning, which per the interface contract throws when the server can't be reached. It then merges each dictionary's answers into TemplateQuestions, with later keys overwriting earlier ones. A null argument is treated as empty. It returns IsFormConnected. TestTemplate fetches GetTemplateInfosAsync and checks only when the template names an InstanceGUID. The GUID match ignores case, and a null TemplateInfos list counts as empty. A missing template throws with a formatted resource message, TemplateNotOnServer, which needs a look to confirm it exists in the resources with a placeholder for the template name. I also need System.Linq for Any and ZallaLor.Client.Settings for QualetoTemplateBase.

Tests should cover these cases. TestTemplate throws for a GUID that is not on the server, passes when only the case differs, and skips the check when the GUID is empty. TestMetaData merges answers and tolerates null. The licence flag is false after a WebServiceException and after a reset. After a reset the service reconnects. Session returns a null SessionId before any client exists and carries the connect timestamp once ClientConnected has fired.